The thruster gun's Awake method holds the "GRIP" child transform in a local named GRIP. Upper-case local names break C# naming conventions and make the setup code harder to read. The locals should follow normal camelCase naming, and the gun should behave exactly as it does now.

In Awake, the code finds the "GRIP" child and stores it in a local called GRIP. It then looks up two children under it: "Eder22_gripPoint" for the grip events and "Selector_OnOff" for the mode-select events. An all-caps local looks like a constant or a type, and it sits right next to camelCase locals such as gripPoint. I rename it to grip and update both Find calls that use it. The string "GRIP" passed to transform.Find stays unchanged, because it has to match the child object's name in the hierarchy. Renaming that string would break the lookup.

The companion cleanup elsewhere drops an unused thrForceEntry local and renames a foreach variable from the discard-looking _ to thruster. It fits the same readability pass. No test can see a rename of a local, so the only thing to confirm is that the gun still finds its grip point and selector after the change.